The title's terms agree screen has no page to point the player at. It only gets an on/off flag saying the terms are new. It should link to the same legal page the error dialogs use for their terms link, so players can read what they are agreeing to.

Today bTermsUpdated is a static bool that starts true. Its doc comment says the title shows the agree screen when the player has not yet agreed (PlayerPrefs "Terms" is 0), and that no answer turns it off. The flag says whether the terms changed, but it carries nothing the agree screen can link to. I want the agree screen to open the legal page that CreateUrlForTerms gives the error dialogs. So I am turning bTermsUpdated into a read-only string property that returns legalUrl. That way one page feeds both places and they cannot drift apart. Keeping the bool next to a new field would leave two sources of truth.

The type changes, so every caller that sets the flag or tests it as a bool has to change too. That means the title screen and whatever else reads it, probably the login path, and I still need to track them all down. It also needs checking what legalUrl holds before login fills it in. A test should pin that bTermsUpdated always equals legalUrl, and that the agree screen still depends only on the PlayerPrefs "Terms" value.